In the DeviceListsAndDebugInfoReadGood test, the message written to the log file and then searched for in the debug output carries an unclear "issue19" label. The test should use a plain, self-describing message so a reader knows what is being checked.

The test connects to the server through Rig.Connect and writes a message to the log via Rig.MakeCache().AddMessageToLogFile. It then reads the debug item in a loop until it sees an empty string or has collected 200 values, asserting Good quality each time. At the end it checks that the message appears in the collected values. The text "issue19 message" says nothing to a reader of the test. What this part of the test actually checks is that a logged message comes back through the debug item.

I'm replacing it with "logged message", which describes that behaviour. The string is used in two places, once when writing and once in Assert.Contains, so both must change together or the test fails. Nothing else in the test depends on the exact text. The loop bound, the quality checks and the device-list assertions stay as they are.